Several data processing stages return or concatenate arrays whose element type is a concrete part or setting class, not the interface the pipeline works with. Arrays should be typed by the interface so that callers treating results as interface lists cannot hit covariant-array write failures.

In this file, `new[] { new ParserStageTypeDataProcessingSetting(...) }` is inferred as an array of the concrete setting class. The final return wraps `new[] { part }`, an array of whatever concrete type `part` has, as an `IReadOnlyList<IDataProcessingPart>`. Both compile only through array covariance. The object handed out then rejects writes of any other `IDataProcessingPart` with an `ArrayTypeMismatchException` if a consumer casts it to `IList`. Adding a cast on the result would not help, because the runtime array stays concrete.

Explicitly writing `new IDataProcessingSetting[]` and `new IDataProcessingPart[]` fixes the element type at creation and keeps the rest of the logic as it is. The sibling stages (acquire, icon, installation files, version index, archive, software index) use the same pattern and need the same treatment. While there, I also want the version index part's named arguments to match its parameters, and the parts overload of `TransformAsync` to take a defaulted token. A test could cast a returned list to `IList<IDataProcessingPart>` and assign a different part type without an exception.